The setup GUI's installer code starts the PrinterHelper process, waits for it, and reads its exit code, but it never releases the Process object. The OS handles stay open until finalization. The process resources should be released once the exit code has been read, and the helper's result must stay exactly as it is.

Right now the lambda calls _processStarter.StartWithSameElevation with the PrinterHelper start info and calls WaitForExit. It logs process.ExitCode and returns whether that code equals 0. The Process is never disposed, so its handle stays open until the garbage collector runs a finalizer. This is part of a wider cleanup in the installer. The MSI uninstall process and the registry key are handled the same way elsewhere, and the LogonUser token is released with CloseHandle.

I'll wrap the process in a using block and keep the wait, the log line and the return inside it. ExitCode then gets read before disposal, because reading it after disposal would throw. Returning from inside the using still disposes the process. A try/finally would do the same job with more noise. Behaviour should not change: the argument log line, the exit-code log line and the zero-means-success check all stay as they are. A test with a fake process starter can check that a zero exit code returns true, a non-zero code returns false, and the process gets disposed after its exit code is read.